On the arena result screen, the lose presentation is always applied to the right side, even when the left side lost. The losing side's text should be hidden and its lose animation and "Crack" effect should play, with the winner getting "active". Today one outcome shows the wrong result.

The result coroutine has two branches, one for each losing side. The first hides `textObj` for `matineeArena.pos.RIGHT`, enables the RIGHT `animObj`, and after `waitTime` plays the lose animations. The second branch, probably the left-loses case, copies the same RIGHT indices for `textObj` and `animObj`. It then plays "active" on the LEFT `animObjLose` and "Crack" on the RIGHT one. So the right side looks like the loser even when the left lost. The comment inside the first branch even notes that both branches target RIGHT regardless of who lost. This looks like a copy-paste slip, not a design choice.

I fix the second branch only. It hides and animates the LEFT text and animation object, plays "active" on RIGHT and "Crack" on LEFT. The first branch already targets RIGHT and stays as is. I also reword the stale comment to say each branch handles the losing side. A test should cover both outcomes and check that only the loser's text is hidden, its anim object is enabled, and "Crack" plays on the loser while "active" plays on the winner.